The RFID reader channel checks the vendor library's return values against a bare literal 0 wherever it opens the reader, parses raw tag reports, stops buffered report collection, or drives the signal light. The meaning of "success" is implicit, and the comparisons are easy to get wrong or to read inconsistently. These checks should compare against the library's named success result instead, so each call site says what it expects. Behaviour must not change.

In this device class every call into AeRfidReaderInterface that returns a status is checked with a bare "== 0". That covers RDR_ParseTagDataReportRaw in the report handler, RDR_Open in StartMonitor, RDR_BuffMode_StopReportCollection in the shutdown path before RDR_Close and resetting _deviceHandler to UIntPtr.Zero, and RDR_SetOutput in the light routine that logs completion. The zero is the vendor's success code, but nothing at the call sites says so, and a reader has to know the SDK convention to follow the branches.

I plan to compare against ResultCodes.Successed instead. The identifier is assumed to exist with that exact spelling, and it still needs a look. It has to compare cleanly with an int and with the parse call's return type, and it has to hold exactly 0. If it is an enum rather than an int constant, the comparison will not compile without a cast, and I'd rather know that than paper over it. I keep the odd spelling "Successed" because it is the existing name. Wrapping each call in a helper that throws or returns a bool would be neater, but it changes control flow in the callback and shutdown paths. I want a pure readability change, so I'm not doing that.

Nothing else in the file should move. A test should pin down that ResultCodes.Successed equals 0. Each branch should still take the success path on a zero return and the failure path on any non-zero return. I should also grep the file for any remaining "== 0" on an SDK result so the four call sites stay consistent.